The logging manager has fallen behind the shared libraries. It still uses the old standalone status, profile and data-type enums, an NSDB lookup for the source item, the two-argument autoname call, and an unclear event field name, so it probably no longer builds against the consolidated constants the other modules now use. It needs to build again without changing what users see. Logged clips should still get an automatic clip name from their camera's channel, association checks should still be made for clips, logsheet updates should still reach local subscribers, and missing low-res media should still be recorded as offline and pending.

When a clip is selected, this code builds a `SourceCtrlSourceItem` from the clip's LSM serial number and camera. It gets the type from `CConvert.Converter.GetSourceCtrlTypeCh` and calls `LoadFromDB(false)` but ignores the result. Whether a name is generated depends only on `LoadFromNSDB` returning OK, and then `Autoname(aClip, lSourceItem)` is called. Elsewhere in the file, `ProfileType.Clip`, `OnlineStatus.Offline`, `SQLStatus.Pending` and `DataType.ClipKeyword` are used unqualified. The local logsheet event is raised through a field called `bu`.

The other modules are moving to `CIPRemoteConstants` for these values. The clip manager, for example, now uses `CIPRemoteConstants.FillAndKeyType.FILL` instead of an `AssetItem` enum. So I'll qualify the profile, online and SQL status values the same way. The source item type becomes `CIPRemoteConstants.SourceItemType.CHANNEL`. That keeps the intent, since the old converter was probably giving the channel type for a camera, but I still need to confirm it never returned anything else. The NSDB lookup goes. Success now depends on `LoadFromDB(false)`, whose boolean result the current code throws away. The autoname call passes `CAutoname.Autoname_Type.ClipName` explicitly, so it is clear this is a clip name and not another kind of autoname. If the load fails, the name is still empty, as it is today.

For the association check, `checkAssociation` currently gets `(int) DataType.ClipKeyword`. What it means is "association of a clip", so I'll pass `(byte) AssociationType.CLIP`. I need to check the parameter type. If it is an int, the byte widens without trouble. I also need to check that the numeric value the server expects for clips has not changed. The notify return variable starts out as a default-constructed `TorvoLinCode`. What that value means is unclear, so I'll start it at `TorvoLinReturnCode.General.Default.NOT_OK`. Then any path that never sets it reads as a failure, not as something undefined.

The event field is renamed to `m_EventLogsheetUpdatedAPI`. The null check stays, because the comment says the local insert event is skipped when nobody is subscribed and still fires even if the remote broadcast failed. Both the check and the invocation have to use the new name, and the declaration and any `+=` subscriptions elsewhere need the same rename. The low-res media insert keeps its logic: offline, pending, `MediaLowRes`, with the asset item's `SourceLouthID`. Only the names of the enum values change.

Tests should cover these cases:
- A clip whose camera maps to a channel source item that loads from the DB gets a non-empty `IPClipName`.
- A clip whose source item does not load gets an empty name.
- The association check is sent with the clip association type for `_IPClipID`.
- A subscriber to the logsheet event receives the insert event when the remote broadcast fails.
- The event is not raised when there are no subscribers.
- A missing low-res media item is inserted as offline and pending, and the next lookup by `SourceLouthID` finds it.